Many call sites, including the two purchase paths in BuyPointWnd, still pass trailing arguments such as a null callback or true to NetworkTask.ConnectingPostPacket, NetworkTask.PostPacket and PlayVoice. These look redundant with the parameters' defaults, clutter the code and hide which calls actually customise behaviour. Callers should be tidied without changing behaviour.

In BuyPointWnd, both branches that start the in-app billing request call NetworkTask.ConnectingPostPacket with GetSendInAppBilling(), OnTimeout and an explicit null. The same pattern shows up elsewhere: PostPacket calls with a trailing null, and PlayVoice calls with a trailing true. Those trailing values are probably the parameters' defaults, so dropping them should leave runtime behaviour unchanged while making the calls shorter and easier to read.

I leave the NetworkTask and sound manager signatures alone and only touch callers, rather than adding overloads. Before each call site is edited, I still need to confirm in NetworkTask and the sound manager that the defaults really are null and true. If any default differs, removing the argument would quietly change what the call does. I also need to look for remaining call sites across the project and make them consistent. A check should confirm that the purchase request still uses OnTimeout as its timeout handler, and that voices and packets behave as they did before.